In the delete-account flow, the local that holds the result of the first confirmation dialog is named `resetConfirm`. This reads as if the dialog were about a reset, which misleads anyone reading or changing the two-step delete confirmation. The name should say that this is the first of the two confirmations.

The delete-account method awaits `dialogs.ConfirmAsync` with the title "Delete Account" and stores the answer in `resetConfirm`. It then checks that value before showing a second prompt whose answer is stored in `deleteConfirm`. No reset is involved, so the name is probably a leftover from a similar flow, and next to `deleteConfirm` it hides the order of the two steps. I'm renaming it to `firstConfirm` to match the comment that both confirmations must be accepted. The alternative, `deleteConfirm`, is already taken by the second prompt.

This is a pure local rename. The dialog config, the branch condition and the early return of false on cancel all stay as they are. Only the declaration and the one `if` that reads it need updating. A test still only needs to check that cancelling either prompt returns false and sends no delete request. In the same pass I'm tidying a few other unclear names and a misspelled method name elsewhere.